The controller endpoints for ambient presets and API keys check permissions whose names don't describe what they gate. Ambient listing, status, activation, deactivation and clear-all sit behind a generic "ambience" bit. Key management sits behind a broad admin bit, with a separate "API perms" bit as an alternative for Partner and SelfServer keys. Whether admin-only presets show up in the ambient listing depends on a show-preset bit. These endpoints should be governed by the reworked, purpose-named permission set used elsewhere, so that roles configured by administrators behave as their names say, consistently across the API.

Today every ambient endpoint, from ListAmbientPresets through ClearAllAmbient, carries a RequiresPermission attribute for UserPermissions.Ambience. Each also repeats the check inline after ValidateUser and throws UnauthorizedAccessException on failure. The preset listing then calls storageManager.ListPresets with the negation of ShowPreset and keeps only entries where IsAmbient is set. The API key endpoints work the same way. Listing and deleting keys require Admin. Creating a key is gated by Admin or ApiPerms at the attribute, and the finer rule sits in EnsureCanCreateApiKey: Partner and SelfServer accept either bit, and every other type, including one that fails to parse, needs Admin.

The trouble is that these names come from an older, coarse permission model. The same "show the restricted items" decision is made elsewhere under ShowPreset, FavoriteSetting, ViewWorkOffline or ControlPermissions, depending on the controller. So a role's effect on listings can't be predicted from its name. I'm moving the whole project onto the purpose-named set: ManageAmbientPresets for ambient control, UserManagement where Admin stood for key administration, ChangeSystemSettings as the alternative for Partner and SelfServer keys, and AccessOnlyAdminItems as the single bit behind the storage filter flag. The other controllers get the same treatment, with EditTimeline, DeleteTimeline and EditSound, and the favorites, timeline and sound listings all switching to AccessOnlyAdminItems.

I could collapse the attribute and the inline check into one. But every controller here uses both, and the timeline controller's comment treats the double check as the house pattern. So I keep both and change them together. A mismatch between the attribute and the inline test would be worse than either alone, because a user could pass one gate and fail the other. For the same reason I map one old name to one new name per call site rather than inventing new combinations. The only place with two permissions stays at two: the CreateApiKey attribute and the Partner/SelfServer branch of EnsureCanCreateApiKey.

The semantics of the storage flag must not flip. ListPresets still receives the negation of the permission, so a holder of AccessOnlyAdminItems passes false and gets the full set before the IsAmbient filter. The comment above that call names the permission and has to follow it. In CreateApiKey the TryParse is deliberately repeated after EnsureCanCreateApiKey. An unparseable type reaches the UserManagement rule first, so a caller holding only ChangeSystemSettings gets an access failure rather than the 400 reply. I'm not changing that ordering here, only rewording the comment so it names the new permissions. The doc comments on the class members that mention Admin, ApiPerms or "the Admin group" need the same rewording.

Beyond this file, anything still naming Ambience, ShowPreset, Admin or ApiPerms probably needs a look. That includes other controllers, whatever seeds default roles, and front-end code that hides buttons by permission name. Whether the old enum members go away entirely affects how much the compiler catches, and that still needs checking.

Tests should pin down several behaviours. A user with ManageAmbientPresets but none of the old bits can list, read status, activate, deactivate and clear, and a user without it gets UnauthorizedAccessException on each. The listing should pass false to ListPresets exactly when the user holds AccessOnlyAdminItems. For keys: UserManagement alone can list, delete and create any type. ChangeSystemSettings alone can create Partner and SelfServer keys but is refused for other types and for an unknown type string. A user holding neither is refused everywhere.